In Control5Years, the local variable holding the computed five-year certification deadline is misspelled as "targetCetificationDate". The typo makes the method harder to read and search. It should be spelled correctly, and the method's behaviour and results must stay exactly the same.

Control5Years computes the deadline by adding five years to certificationOrderDate. For a 29 February order date it uses that result unchanged. For every other date it subtracts one day. It then returns a ControlCertification5YearResult that is false with the deadline when rowEndDate is later than the deadline, and true with the deadline otherwise. The only problem is the misspelled local "targetCetificationDate", which is missing the first "r". A search for "Certification" skips it, and it looks careless next to ControlCertification5YearResult.

The variable is local, so renaming every use inside the method to targetCertificationDate affects nothing outside it. No callers, signatures or other files need changes. The leap-day branch, the strict greater-than comparison and the two return values stay as they are. Existing tests should pass untouched, in particular those covering a 29 February order and a rowEndDate exactly equal to the deadline (which returns true).